The hidden Ctrl+Alt+Shift double-click on the main window's menu, which moves between the user menu and the admin menu, has no automated test. A regression in it would go unnoticed until someone tries the gesture by hand. I want a test that covers the whole round trip. From the user menu, the gesture should ask for the password and, once the correct one is entered, show the admin menu as the only MDI child with admin mode turned on. The same gesture on the admin menu should then go back to the user menu with admin mode turned off.

The existing tests already build a `MainForm` and check which menu form is its single MDI child, using `TestSupport` helpers to invoke private handlers, read private fields, answer message boxes and react when a form appears. The double-click handlers `UserMainMenu_DoubleClick` and `MainMenu_DoubleClick` probably decide whether the gesture counts by reading the live modifier state, likely `Control.ModifierKeys`, rather than anything in the event arguments. That needs checking in the handlers. If so, calling the handler through `TestSupport.Invoke` on its own would see no modifiers, and nothing would switch.

So the test has to hold Ctrl, Alt and Shift down on the real X display while the handler runs. I'll call `xdotool` through `Process.Start` (hence the `System.Diagnostics` import). First I move the pointer over the menu form via `PointToScreen`, then send keydown for all three keys. After that I pump the message loop for a while with `Application.DoEvents` and short sleeps, so the toolkit has taken in the key state before the handler reads it. The keyup has to sit in a `finally` block. If an assertion or exception skips it, the modifiers stay stuck for every later test on that display. I pump again after releasing the keys for the same reason. A small helper keeps the two directions of the test symmetrical.

For the test itself, I point the update location at a missing folder so startup doesn't try to update, answer message boxes with "OK", and register a `WhenShown<Password>` callback. That callback fills `txtPassword` with the test password and clicks `butOK`. After the first gesture on `main.UserMenuForm`, the test should check three things: `Settings.Default.AdminMode` is true, `UserMenuForm` is null, and `MenuForm` is the only MDI child. After the second gesture on `main.MenuForm`, it should check the reverse: admin mode off, `MenuForm` null, and `UserMenuForm` the only child. The test needs `xdotool` and an X display, so it only passes in that environment.